The TypeLibFunc attributes across the DoubleAgent control wrappers and native interfaces all carry a redundant (short) cast on their numeric flag values, e.g. (short)64 or (short) 20. This clutters many declarations. Clean them up without changing any flag value.

Today every TypeLibFunc usage wraps its numeric flag in a (short) cast. Here that covers the hidden members at 64 and the getter at 52. Elsewhere the values are 20, 52 and 1088. The casts are noise. An integer constant that fits in a short converts to it implicitly, so plain literals still select the short constructor. The largest value in use, 1088, is well inside that range. I could rewrite the values as combinations of TypeLibFuncFlags. But that changes which constructor binds and invites reinterpretation. Comments beside Caption, TTSModeID and SRModeID note that their 52 differs from the sibling 20s. So I only drop the cast and keep every number exactly as it is.

The same edit has to be made consistently in the wrapper classes and the native interfaces. Other files probably still need a sweep for leftover casts. A test should read the attributes by reflection and confirm that each Value is unchanged: 64, 52, 20 and 1088 on the same members as before.